MoveArmyUI, like several other UI views, imports namespaces it does not use, and its pool of soldier containers is created in a way that probably no longer fits the current ObjectPool constructor. It should build cleanly with pooling behaviour unchanged.

MoveArmyUI imports GameLib.Update, GameLib.Data.Map and GameLib.Time. Other UI views carry the same three imports, and I am dropping them there too. I don't believe this file uses anything from them, but the compiler is the real check, so I'll rebuild. The soldier pool scList is built with a parameterless ObjectPool<SoldierContainer>. I will give it two explicit null arguments instead. This probably matches the constructor that ObjectPool now exposes, though I still need to confirm that signature.

I'm passing nulls rather than real callbacks on purpose. The doc comment says a container's data and num must be reset whenever it is taken from the pool, and that reset already lives at the call site. Moving it into a pool callback would change when the reset happens. I do need to check that ObjectPool treats null callbacks as "do nothing" and doesn't throw on them. A test should choose one army, then a different one, and confirm that reused containers show the new data and num with nothing left over from before.